In the by-job breakdown report, the child band lists each timesheet entry under its job, but a grid row does not carry the identity of the timesheet entry it came from. Two entries for the same person and job with identical times cannot be told apart, and any follow-up work on a specific entry has nothing reliable to key on. Each child row should carry its timesheet entry's identifier, kept hidden from users the same way the existing internal ID columns are.

The child query joins tJobTimeSheet to tTimeSheet, xContacts and tJobs, filtered by the date range and the carbon suffix, and ordered by JobTimeSheetStart. It returns names, start, end, break, total, JobID and ContactID. JobID exists for the DataRelation to the parent job rows. ContactID identifies the person, but neither column identifies the timesheet row itself. A contact can have several entries on one job, so nothing in the child row is unique. That blocks telling rows apart reliably, and probably blocks whatever needs to act on a particular entry.

The simplest fix is to select tJobTimeSheet.JobTimeSheetID along with the other columns. Adding it to the SELECT does not change the joins, the WHERE clause or the ordering, so the row set stays the same and every child JobID still matches a parent row. The comment about orphan rows and the foreign-key constraint still holds. I'm adding the column at the end of the list rather than reordering, so any code that reads child columns by position probably keeps working. That still needs a check wherever band 1 cells are read by index.

Once it is in the DataTable, the grid shows it as a column in band 1. The InitializeLayout code already hides JobID and ContactID there by name. I'll hide JobTimeSheetID the same way so the visible report does not change. If the grid is printed or exported, I should check that hidden columns stay out of that output. A test should confirm that band 1 has a JobTimeSheetID column that is hidden and holds a distinct value per child row. It should also confirm that the visible columns and the parent/child relation behave as before.